The arrow-key handling in the map view's key preprocessing is harder to read than it needs to be. It pulls the key code into a throwaway local and casts the Keys values to int just to test for Shift. I want it cleaned up to match the readability pass on the rest of the code, with no change in behavior.

Today, for WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104), the handler copies keyData masked with Keys.KeyCode into tmp_keyCode, then switches on that local. In the Down, Right and Left cases it checks for Shift by casting both (Keys.Shift & keyData) and Keys.Shift to int before comparing. With Shift held it calls view.MoveMap with directions 2, 1 and 3 respectively. Otherwise it falls through to the normal movement, and Up goes to view.MoveForward. Keys is a flags enum, so the masked value can be compared directly to Keys.Shift, and the int casts add nothing. The local is used only once, so switching on the masked expression is just as clear.

The same cleanup elsewhere replaces magic numbers like Mode = 1 with named values. Here the MoveMap direction numbers remain raw, and the aim is only to simplify the checks. Nothing observable should change. A test should confirm that Shift plus Down, Right and Left still shifts the map in the same directions, that unshifted arrows still move the view, and that other modifier combinations are handled as before.